In the chapter card setup, the flag that decides between showing the trophy cup and the star counter is named `istrue`. The name says nothing about what it tests, so readers have to work it out. It should be renamed to say what it means, and the behaviour should not change.

Right now the card compares `gameChapter.Stars` with `chapter.levels.Count * 3`. The comment above explains that each level gives at most 3 stars. The result goes into a local called `istrue`, which then drives `cupRight.SetActive`, `starsRight.SetActive` with the negated value, and whether `Stars.text` gets the "x/y" counter. The name `istrue` only says that it is a bool. I'll rename it to `allStars` so the three uses read plainly: show the cup when every star is collected, otherwise show the counter. This matches the same clean-up elsewhere, where `b` becomes `baseScreen` and `paramMahjongImage` becomes `mahjong`.

This is a pure rename of a local. The comparison, the text format and the order of the `SetActive` calls stay as they are, so nothing else needs to change. The `unlock_condition` remark about unlocked cards keeping stale text is a separate issue that I'm leaving alone. A test, if any, would only confirm that a chapter with full stars still shows the cup and one without full stars still shows the counter.